In the martial competition, when one of the two fighters in a round no longer exists, the round is still closed out as a normal fight between winner and loser. Instead, the remaining fighter should advance automatically, gain a point, and the player should see a message announcing it, after which the competition continues.

Right now, once a winner is chosen from mFightingCompetitors, the code adds winner.ChrID to PromotionChrIDList and always calls RoundEnd(winner, loser, false). That path probably expects both fighters' characters to exist. Here chr0 or chr1 can be null, so treating the round as a real bout is wrong and may break inside RoundEnd. I keep RoundEnd for the case where both chr0 and chr1 are present. In the other case I do the minimum by hand: set RoundState to 0, increment winner.Score, and show a common quest message. The message uses localization text 703, with ENTITY replaced by the name of whichever character still exists (chr0 ?? chr1). Its OnFinish is NextStep, so the flow moves on once the player dismisses it. I take the string builder from the Util pool and return it afterwards.

The promotion list is updated before the branch, so it behaves the same in both cases. I still need to check whether RoundEnd does other bookkeeping that this bypass skips. I also need to confirm that the winner picked is always the surviving character, because if both are null, (chr0 ?? chr1) would fail. A test should cover a round with one missing character and check three things: the score goes up, the message names the survivor, and NextStep runs.